Two things in the application shell do not work. First, when a user drags the splitters to widen or narrow the navigation bar on the left or the task bar on the right, the widths are lost. The next time the main window opens, both bars are back at their old widths, although window bounds, font and state are already remembered per user. Second, asking a toolbar tool to blink to draw attention does nothing visible, and asking it to stop has no effect either. The bar widths should survive a restart. A blinking tool should flash the requested number of times and end showing its normal image.

Today `ToolBlink(toolName, blinkCount)` and `ToolBlinkStop()` have empty bodies. `t_Tick` only calls `tToolBlink.Stop()`, and nothing creates or starts `tToolBlink`, so it would throw if it ever ran. `BlinkInfo` already holds the tool, a counter and `CountTotal`, which is twice the requested count because each blink is an off tick and an on tick. It does not keep the tool's image, so nothing could be put back afterwards. On the form side, `OnFormClosed` only calls the base, so the docking area widths are never written to the view, and nothing reads them back after the layout loads.

For blinking, I create the Windows Forms timer lazily in `ToolBlink` with a 500 ms interval and hang a `BlinkInfo` on its `Tag`. `BlinkInfo` captures the small appearance image when it is built. `t_Tick` advances the counter. On odd counts it clears the image, on even counts it restores it, and when the counter reaches `CountTotal` it calls `ToolBlinkStop`. `ToolBlinkStop` stops the timer, clears the tag and writes the original image back. It does nothing when no blink is running. This covers the edge cases. An unknown tool name returns without starting anything. A new `ToolBlink` call stops the running blink first, so an image left blank by the earlier blink is restored before the new one captures it. Keeping one timer with state in its tag fits the existing fields better than a timer per tool.

For the widths, I store them in `OnFormClosed` and restore them by overriding `HandleViewChange` after the base has applied the layout. The navigation width is saved only while `NavigationPinned` is true. The task bar width goes to `TaskBarWidth` when the right window is pinned, otherwise to `TaskBarUnpinedWidth`. Whether those view properties already exist and are persisted per user probably needs a look in the view class.

The tests should pin down both behaviours. In the persistence test, I find each `WindowDockingArea` by its `Dock` side and set left to 260 and right to 150. I close the form, reopen it for the same user, and assert both widths. In the toolbar test, I give "Neu" a bitmap and blink it twice. I poll the rendered item in 50 ms steps, 60 times, and count the changes from an image to none. That count must be exactly 2, and the item must end with the same bitmap. Then I start a blink of 10 and wait until the image disappears. After `ToolBlinkStop`, the original bitmap must come back within 12 polls instead of after the remaining ticks.